Every message goes through the same modal dialog today. A message with no buttons, such as "Update successful" after a batch update, becomes a dialog the user must dismiss with nothing to tap. It should instead be shown as a screen in the body area that the user leaves with Back or Home, like any other page. Button dialogs should keep their behaviour, and they should always open in the same place over the program's window.

The navigation service already shows body pages in one pattern. It gets or creates the smart part, looks up or registers the presenter under a constant, sets PreviousView to the active smart part, and calls CommonWorkspaces.Body.Show. I'll add a ShowMessageView that follows this pattern for a MessageView and MessagePresenter. Both are registered under new Message constants for the smart part and the presenter. Because the presenter is reused, every showing has to overwrite caption, message, buttons, type and status message, so no text from an earlier message lingers. I work through IMessageView, which now derives from IPocketView and carries those properties, so the presenter exposes it and the body can show it directly. The MessageViewButtons type lives in Infrastructure.BusinessObjects, so that namespace has to be imported here.

The message dialog service will route MessageViewButtons.None to this screen and return MessageViewResult.None, since no choice exists. It has to leave every other case modal. I think this is better than a dialog with no buttons, because the body screen ties into Back and Home. Separately, the dialog gets manual start positioning and the main form's location, so it stops drifting.

Tests should cover two things. A buttonless message appears as the body MessageView, and Back returns to the previous view, for example calibrations. Repeated dialogs each open at the main form's location.